Text validation for item names is duplicated. The null, length and invalid-character checks with their LastError messages are written out separately in the configuration table code, in TrySetText and in TryRenameItem. Every place that validates text should share one check, so that the rules and error messages stay consistent and are kept in one place.

Today the configuration table class has its own protected CheckText, which rejects null, text longer than maxChars and text with invalid characters. Each failure sets LastError from LanguagePicker. TrySetText repeats the same three checks inline, and TryRenameItem repeats part of them: after cutting the name with GetModifiedLongnameValue it checks only the characters, then assigns and notifies. I want a single CheckText on the common base class that holds GetLastError/LastError, so every derived item can use it. I can then remove it from the configuration table class and call it from TrySetText. TryRenameItem can call TrySetText with MaxCharsForLongName. That works because the name is already cut, so only the character check can fail there.

The edge cases are in TrySetText's ordering. Before, null was rejected before the equality shortcut. Now the shortcut has to guard against null with value != null, so a null value still fails with ID_NullItem even if the field is null. The base file needs the Miscellaneous using, probably for InvalidCharacterChecker. Tests should cover four things: null, over-length and bad-character inputs each give the matching LastError; an unchanged name returns true without raising a change notice; and the configuration table callers still compile against the inherited CheckText.